The CB, KEY and Margin settings forms each rewrite pc.ini with their own copy of the same copy-filter-append logic. The three copies are easy to let drift apart. I want one shared behaviour for replacing a key's lines, and the existing tests should confirm that each save leaves exactly the intended lines behind.

Today frmColor, frmKey and frmYohaku each do the same thing in SaveIni. They copy pc.ini to pc.ini.bak, open the backup for input and pc.ini for output, taking the second FreeFile only after the first FileOpen. They drop empty lines and any line whose UCase key matches their own key, then print their new lines at the end. I'll move this into one module-level routine that takes the key and a ParamArray of lines. frmColor then builds its 11 CB strings into an array, and frmKey and frmYohaku pass their lines directly. Because the routine compares against UCase of the first field, callers must pass the key in upper case ("CB", "KEY", "MARGIN"). The written lines keep their own casing, such as "Margin:".

The tests should pin what each form relied on. For colours, exactly 11 CB lines come out, one per index 0 to 10, with no leftovers from earlier saves, and every non-empty non-CB line survives unchanged. For margins, the new "Margin:1,..." line is present and no lowercase "margin:" variant survives. That probably shows old keys are matched in any case and that the written casing is preserved.